In the camera transition script, the private fields `t_b` and `t_` have names that say nothing about their purpose. Anyone reading Start, Update or the Transition coroutine has to trace them to work out what they do. I want them renamed to describe their role, with no change in behaviour.

Right now `t_b` is set to false in Start and to true at the top of the Transition coroutine. While it is true, Update subtracts Time.deltaTime from `t_`, which starts at 3. So `t_b` is a flag meaning "the countdown is running" and `t_` is the countdown itself. Their names also sit close to the coroutine's local `t`, which drives the lerp, so the two are easy to confuse. I'll rename them to `timerRunning` and `timer`. That is a pure rename, not a restructure, so the initial value, the decrement and the points where the flag is set all stay as they are.

Both fields are private, so only this class can reference them, and every use needs to move together. The methods I can't see from this change still need a look in case they read `timer` as well. A quick play-mode check should confirm that the transition still starts and the countdown still decreases from 3 as before.